Every formula function class in FlexCel.Core takes its token-kind argument as a `TracedNode` and passes it straight on to its base class. This happens in each constructor: TimerType, FakeModel, LeafRefSym, Booking, the BreakOrigin family, UnaryPixelOps, the PropertyKey and SpecialMessage subclasses, and others. The name `TracedNode` doesn't say what the value is, which is the kind of the parsed token. Please make these constructors use `TParsedTokenKind` instead. The type should then read the same way as the related parsed-token types such as `TParsedTokenList`. Constructor behaviour must stay exactly the same.

Each of these constructors takes a `TracedNode` and an `AuthorityFake`, sometimes with a leading int or extra bools. None of them does anything with the `TracedNode` value except hand it to `base(...)`. Some pass a literal count first, such as 2, 3 or 4. Others forward their own int. MvxViewModel gets an extra `true`, and PropertyKey gets `0` plus two bools. A few, such as UnaryPixelOps and LeafProc, also store their own bool fields. The parameter is pure pass-through, so the change is to its type name and nothing else.

The problem is naming. The value is the token kind that feeds evaluation, next to things like `TParsedTokenList` in signatures such as ResponseStatus's `AddSubscriber`. `TracedNode` hides that. I'm renaming the type to `TParsedTokenKind` everywhere it appears as a constructor parameter.

I could keep `TracedNode` as an alias or a thin wrapper and only change the derived classes. That would leave two names for one concept, and with C# `using` aliases being per-file it wouldn't help much anyway. The cleaner route is to rename the type at its declaration and update every use. That includes the base constructors in MvxViewModel, HookProc, Article, PowerManagment, SpecialMessage, PersonalInfo, V1Loader, PropertyKey, HeapNode, WebRole, SelectionLayer and PlainScript. Their bodies probably also store or read the value through this type, so those need a look. Parameter names stay as they are, odd as many of them are, because renaming them would widen the change with no effect on behaviour.

The arguments themselves don't change. The literal counts, forwarded ints and trailing bools passed to each base stay the same, and so do the field assignments in UnaryPixelOps and LeafProc. Nothing about ordering or overload resolution should move, as long as no other constructor overload already takes a `TParsedTokenKind` in the same position. I should check for such overloads before compiling. If `TracedNode` is an enum, any casts, `switch` statements or `Enum.Parse` uses that name it by string would also need updating. A reflection or serialization path keyed on the type name would break silently, so I'll search for the old name as a string too.

Beyond this file, the constructors in the other function files get the same one-word change: Student, StaticContent, OrderResponses, AccessToken, LeafProc, Indexed, PrivateSetter, Promise, StepDefinition, NullableEnums, PathIsNull, GetAll, ResponseStatus, AuthorityType and others. So does wherever the parser or function table constructs these classes, passing a kind value. Call sites that pass a named member of the type need the new qualifier. The build will catch any I miss, because `TracedNode` will no longer exist.

For tests, the behaviour to pin down is that a formula function built with a given token kind reports that same kind afterward. The argument count and other base settings should also stay as before for a sample from each family, for example a BreakOrigin subclass, a PropertyKey subclass and UnaryPixelOps with both bool flags. Existing formula evaluation tests should pass unchanged. A compile of the whole project without the old name is the main check that the rename is complete.